In the labs tree, the node that gets recoloured for completion can be the wrong lab. After right-clicking a different lab than the one loaded, the right-clicked lab's node gets the loaded lab's status colour. The colour should always land on the node of the lab whose attempt status is read.

Inside the loop over ntreenode1.Nodes, the code picks the node by matching its trimmed text against Trim(lab_name). It then reads the status through check_lab_attempted(lab_ind) and sets nnode.ForeColor, to LightGreen for "lc". The existing comment already says both must refer to the same lab. That breaks after a right-click: lab_name moves to the clicked lab while lab_ind stays on the loaded one. The loaded lab's status then gets painted onto the clicked lab's node.

I could try to keep lab_name in sync with lab_ind at the right-click handler. But other code probably relies on lab_name following the click, so that handler still needs a look before touching it. The narrower fix is to find the node from lab_ind itself, comparing against Trim(fetch_labname_forlabindex(lab_ind)), so lookup and status use the same index. I should check that fetch_labname_forlabindex returns text formatted like the node text (trimmed, same spelling). I should also check what it returns for an index with no lab. A test should load one lab, right-click another, trigger this refresh, and confirm only the loaded lab's node changes colour.